The Android payment code for MB WAY no longer compiles against the current shared RestaurantApp library. Its imports and its call to OrderAndPayMBWAY do not match the library's present API. The file needs to build again, and an MB WAY order still needs to be placed and paid in the same flow.

Right now this payment fragment imports a set of namespaces: PririFen.Droid.Code.Activity, the WebClient payment namespace, RestaurantApp.Cart as a namespace, and static imports of ApiCallsIntegratedPayment and Country. It also calls Manager.CurrentCart.OrderAndPayMBWAY with a named payNow: true argument. Those names no longer line up with the library. Cart is probably a type now rather than a namespace, so it has to be pulled in with using static. The MBWAY call probably has no payNow parameter any more, which means passing it breaks the build.

I'll trim the imports down to what the file actually uses. I'll add PririFen.Droid.Code.Order.Fragments, because the code refers to StorePaymentMethodsFragment. I'll call OrderAndPayMBWAY with only the payment method, the phone number and DateTime.Now. One thing still needs a check: that the library's current default really pays immediately. If it doesn't, the order would go through without payment.

Sibling fragments need the same kind of alignment: renamed named arguments, and Cart and Activity imported statically. A test should confirm that an MB WAY order returns ValidationResult.OK and that it leaves StorePaymentMethodsFragment.OrderPaid set.